When I move several selected documents or folders at once and one of them is already at the destination, the whole move stops and nothing else gets moved. The other selected items should still be moved, and I shouldn't see a "move failed" error when the only problem was an item that didn't need moving.

Right now the loop over DocumentMentList checks each selected item. When an item's location already matches the destination, it shows an "unchanged" toast ("文件位置无更改" or "文件夹位置无更改") and returns from the whole handler. That one return throws away every item after it. It also skips the step after the loop that moves whatever was collected in itemFiles. So one no-op item blocks the whole batch.

I'll switch those three early returns to continue, so the rest of the loop still runs. I'll also track with a bool whether any item was skipped as unchanged. If every selected item was unchanged, itemFiles probably ends up empty, and the existing else branch would then show "移动操作失败" on top of the invalid toast. So I'll only show the error when nothing was skipped. A mixed selection should still move the movable items and show success. One catch: the unchanged toast can now fire more than once per batch. Tests should cover a mixed batch, an all-unchanged batch (no error toast), and a batch where nothing is selected.